The mod's entity constructors set Tag with explicit int casts on the tag values, written two different ways across files. The veil effect's Update and Render also do an `as Level` cast right before an `is Level` pattern match. This is redundant noise that makes the code harder to read. I want these spots simplified consistently across the mod, with no change to which tags get set or to when the veil is skipped indoors.

Today, OpeningCutscene assigns `Tag = (int)Tags.HUD`. The veil entity wraps `Tags.Global | Tags.TransitionUpdate` in a single int cast. Its Update and Render both begin with `(Scene as Level) is Level roomLevel` before calling HeartStageRooms.IsIndoor. Other entities cast each tag separately and OR the ints. That includes HeartApproach, HeartFinalMusic and MidpointCutscene. The Tag assignments compile without the casts, so the Tags values probably convert implicitly to int, and the casts add nothing. The `as` is pointless because a type pattern already yields null-safe narrowing. If Scene isn't a Level, the match simply fails, which is exactly what `as` followed by `is` did.

I'll drop the casts everywhere and write combinations as a plain OR of the tags, e.g. `Tags.Global | Tags.TransitionUpdate | Tags.PauseUpdate`. I'll use `Scene is Level roomLevel` directly. I'm doing this across every file at once rather than only here so the style doesn't stay mixed. The one thing to check is that OR-ing the tags directly still yields the same combined bit value as OR-ing casted ints. If the tag type has no OR operator of its own, it goes through the int conversion and matches. A quick check should confirm each entity's Tag bits are unchanged after construction. It should also confirm the veil still renders outdoors and returns early indoors.